When the hero lands on a block in game 3, no test checks that a dust effect appears and then goes away. I want the landing test to state that a landing shows dust and that the dust hides again when its effect finishes, so a break in this visual cue gets caught.

The landing test already checks that a great landing scores 20 and sets the judge sprite's animIndex to 0. It does not look at the block's effectDust object. A landing is meant to raise dust that stays visible until its effect ends. Nothing pins that down, so a change to the block's landing handling could quietly drop the dust without failing a test. I'm extending the existing test rather than adding a new one, because the setup of a first great landing on the first block is already there. I'm also updating the comment above it.

Right after that landing I'll assert that first.effectDust is not hidden. Then I'll send it the "EndEffect" message, the way an animation event would, and assert that it is hidden. I still need to confirm that the dust component actually handles EndEffect by hiding itself. The test should then go on to the later "Wow" landing as before, so the rule that only the first landing counts is still checked.